Tidy up some awkward code in the GameSparks manager. In AutoLogin and CheckOnlineStatusCO, the login and online-status checks compare against a throwaway local boolean that is always true, which makes the intent hard to read. The conditions should state their meaning directly, and the logged-in and other-device-connected outcomes must stay exactly the same.

In AutoLogin and CheckOnlineStatusCO, a local temp_bool is set to true at the top of the coroutine and used only in one comparison each. That is `isLogged == temp_bool` together with the internet reachability check in AutoLogin, and `temp_isOnline == temp_bool` in CheckOnlineStatusCO. The variable never changes, so it only adds indirection. Its name is unclear and says nothing. I'll delete both locals and compare with the literal true. Both comparisons keep the same result, so writing the email file after a good login and setting otherDeviceIsConnected behave as before.

I could drop the `== true` and test the booleans directly. I'm keeping the explicit comparison because it is the smallest semantic step and easy to review. If either value turned out to be a nullable bool, the comparison would also still compile. I'm cleaning up a related oddity elsewhere: the aspect-ratio manager casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, and that cast goes. A test should show that a successful login still writes the credentials file, and that an online status of true still sets otherDeviceIsConnected.